The race position and power-up scripts track their state with numbered boolean fields: flag1 and flag2 in PositionManager, and flag4 in both powerUps and PowerUpsEnemy. A reader cannot tell what any of them means without tracing every use, and the comments describing them are hard to follow. These fields should have names that say what they control. Everything that reads or writes them should agree on the names, and game behaviour should stay exactly as it is.

In PositionManager, flag1 guards FixedUpdate against starting a new Pos coroutine while one is already running. It is set to true right after StartCoroutine, and Pos sets it back to false after its final yield. flag2 is a public static bool that Start sets to true and FixedUpdate checks before it writes the six position entries. GameManager's OnTriggerEnter sets it to false to stop position updates. Neither name says any of this. I will rename flag1 to pending and flag2 to ranking. In the sort loop, the swap temporary is named tempp, which is too close to the array temp, so it becomes swap. I will leave the selection logic and comparisons as they are.

flag4 in powerUps and PowerUpsEnemy is set when a shield turns on, and Shield reads and clears it to start its ten-second timer, so shieldon fits. These are public statics used from other classes. Renaming only the declarations would break Shield, so every cross-file reference has to change in the same edit. The comments that mention the old names need updating too. PowerUpsEnemy also has its own flag and flag1 fields. These are unrelated instance fields, and I will leave them alone rather than widen this change.

This is a pure rename, so the check is that the project compiles and nothing behaves differently. Rankings should refresh about once a second and freeze after the GameManager trigger. A shield should still switch off ten seconds after activation for either the player or an enemy. A quick search for the old names should find nothing left.